The import validation code in CallaRa.Import.BLL uses names that hide what they hold. In one validator, `column` holds the list of column configurations, `column2` is the actual DataColumn, `dr2` is the source row that receives the status text, and `result1` is the message written to every row. Sibling validators call the same source row `dtTemp` and a matched config `col_`. Anyone reading or fixing this code has to re-derive each variable's meaning. The names should say what each thing is and match across the import classes. Import behaviour must not change.

In this validator, `tplCfg.ColumnsData` goes into a local called `column`, which is a `List<ColumnCfg>`. The foreach over `dtImport.Columns` then has to call its DataColumn `column2`. Later, `column.Find(c => c.Target.ToLower() == fieldName)` reads as though it searches a column rather than the config list. `dr2` is the row of `dtSource` that gets the 导入结果 text, and `result1` is the shared value written to every row when `hasItem` is false. None of these names explain their role, so each one is worth fixing.

I want `columnCfgs` for the list, `column` for the DataColumn, `drSource` for the display row and `errorMsg` for the shared value. `errorMsg` is not exact. When `result.IsError` is false it holds 导入成功 if there are no items, and null otherwise. Still, it is closer to the failure-message use than `result1`. The list and the loop variable must be renamed together. C# does not allow a foreach variable to reuse the name of a local already in scope, so freeing `column` for the DataColumn only works if the list gets its new name first. I also have to update every remaining use of the list, including the Find inside the row loop, or it will not compile. The lambda parameter `c` stays as it is.

The same clean-up applies to the sibling validators. Their `dtTemp` is a DataRow from `dtSource.Rows[i]`, and calling it `dt…` wrongly suggests a table. It becomes `drSource`, the same name this file uses. The matched config `col_` in another class becomes `colCfg`. Using the same names everywhere lets a reader move between validators without re-learning the conventions. The comments next to these variables already describe their roles and still make sense after the rename.

Nothing should behave differently. Columns are still renamed to the lower-cased Target. Duplicate targets in any casing still make `Add` throw. Every source row still gets 验证成功, or 验证失败 followed by the messages. When there are no items, every row still gets the overall failure text or 导入成功. A test should run the existing import and validation paths on a sample table and check three things: the resulting column names, the 导入结果 value on each row, and the boolean return. All of these should be identical before and after, and the duplicate-target case should still throw.